The lookup that gives the total for a product and a client, reached through a category they share, is wrong. It returns the Total stored on the category link table. GetList instead works the value out as the product price times the category discount. So when a price or a discount changes, this lookup can report a stale or different figure from the category list. It should return the price-times-discount value, computed the same way GetList does, so the two always agree and follow the current price and discount.

Today the query joins the category-for-entity link table to the category-for-client table on IdCategory. It filters on the entity id and the client id, and it selects the IdEntity, the IdClient and the Total column stored on the link table. The comment above it even says that this reads the stored Total rather than what GetList computes. That stored value is a snapshot. It is not kept in step with the entity's Price or the category's Discount, and that is why the figures disagree.

I will compute the value instead of reading it. I will join in the Entity table on its Id equal to the link's IdEntity, and the Category table on its Id equal to the link's IdCategory. Then I select Price times Discount, aliased to the TotalColumn caption, so callers filling a CategoryForEntity-shaped table still find a column named Total. I nest the joins in parentheses, which the surrounding SQL style seems to expect (Access-style syntax, probably). I use the typed data tables' TableName and column captions, as the rest of the module does, rather than literal names. I could also update the stored Total whenever a price or discount changes, but that spreads the fix across every writer. Computing it matches GetList directly.

Edge cases: if a product shares several categories with the client, the query still returns one row per shared category, as before, each now with its own discount. A missing Entity or Category row now drops the result, because inner joins replace the old two-table join. The WHERE clause stays the same. A test should change a product's price or a category's discount after the link is written, and check that this lookup returns the new product. It should also check that the result agrees with GetList for the same entity and category.